Nothing checks what happens when the runner clips an obstacle from the side while changing lanes. In that case the lane change should be undone so the runner ends back in the lane it left. The hit should be counted as a side hit, life should drop to one, and the chasing police should start running. The random generator is not seeded before a race starts, so tests that depend on what spawns can give different results from one run to the next. The status text should also report the runner's current lane, which makes failures like this easier to read.

The race helper in the controller tests resets prefs, goes to the menu, clicks play and steps the engine until the GameController is initialized. It never seeds Random, so whatever spawns around the runner can differ between runs. I seed it with Random.InitState(1) just before the play click, so the generation that follows is reproducible. Put can only drop an item dead centre in the player's current lane, at p.GetCurrentLaneX(). To get a side hit I need an obstacle beside the runner, not in front of it. I give Put an optional x offset that defaults to 0, so the existing callers keep their behaviour.

The new test takes the enemy follow controller and sets Ga.ageless. It runs eleven seconds, which is probably enough for the police to back off, and asserts f.IsRunning() is false so the final assertion means something. Then it clears ageless and places an obstacle at z offset 0, -1.8 to the side. It waits two frames, presses LeftArrow and runs thirty frames. The runner should be back at Position.Middle with x near 0 to two decimal places, Ga.life 1, Ga.sideHit 1, and the follower running. Checking both the lane enum and the x coordinate makes sure the undo moves the body and not just the bookkeeping. Whether the controller already does all this still needs a look. Separately, I add the lane from GetPositionStand to the HostGame status line so the lane is visible when debugging.